The "千里走单骑" (riding alone) activity window needs coverage. It should show the player's own rank, obtained by asking the server for it. Its rank button should open a rank page listing the server's ranked players with their challenge times, and the info view's rank text should go away.

The ActivityWindowTests class already drives activity windows through Go with an activity name and a time, waits on run.Screen, and checks the ServerLog for the requests that were sent. The earlier test checks a rank template showing FightValue. Riding alone has no such test yet, so nothing pins down that its info view asks the server for the own rank and shows it, or that the rank button brings up the server's list.

I'm adding one test in the same style. It opens "千里走单骑" at 12, 30 and waits for "RidingAlone/InfoView/Rank: 7". It asserts the log holds a riding_alone query_self request with type 0. Then it clicks RankButton and waits for a RankPannel Grid Template row named 关羽 with a ChallengeTime field. Finally it asserts that GameObject.Find no longer finds the InfoView Rank object. On failures of the two waits, the assertion messages dump both the screen and the server log. The test probably depends on the fake server already serving these values; that still needs a look.